When a server is taken down while a player is connected, the player's connection should close and the server should raise ConnectionClosed exactly once. Today that notification can apparently fire twice, so anything counting or cleaning up on close reacts to a single closed connection twice.

RemoveConnection calls connection.Close() before it detaches its handlers. That ordering is deliberate: the comment says the Closed state change should still reach Connection_StateChanged. That handler calls RemoveConnection again whenever the new state is Closed and the connection is still in Connections. The comment there relies on the Contains check to stop a second removal. That only works if the connection has already left the list by the time Close raises Closed, and it probably has not yet at that point. So taking the server down runs the removal twice and tells of the close twice.

I could reorder the list removal or add a "removing" flag. The simpler fix is to unhook StateChanged before calling Close. Then Close can never re-enter this path, and every other step of RemoveConnection stays as it is. The Contains check is kept for connections that close themselves, and I rewrite both comments to match the new order. The test removes the server component while a player is connected and asserts ConnectionClosed fired exactly once.